Pieces that arrive as regions with holes cannot yet be turned into one panel solid: each outer boundary and its inner loops have to come out together as one extrusion along the frame normal, with the holes left open. When the geometry cannot be built, the caller should get nothing rather than an exception.

The helpers near the panel builder already extrude LAB geometry along f.N and share one habit: wrap the work in try/catch, and return null on any failure or when the volume is not above 1e-9. OrientedLabLoop turns a list of V2 points into a CurveLoop facing one way or the other. What is missing is a way to take several LabPiece regions, each with Pts and optional InnerLoops, and extrude them all in one call. I plan to gather every outer loop with the outer flag true and every inner loop with it false, then pass the whole list to a single GeometryCreationUtilities.CreateExtrusionGeometry. I prefer this to extruding each region and joining the results with booleans, because boolean joins between touching solids are probably more fragile.

For edge cases, a null region, or one with fewer than 3 points, gets skipped. A null InnerLoops list counts as empty, and inner loops under 3 points are dropped. If no loops remain, the method returns null. Loops that overlap, or a hole that crosses its outer loop, will make Revit throw, and that also ends as null. A test should check that one square with a square hole gives volume equal to (outer area minus hole area) times depth. It should also check that two disjoint regions add up, and that an empty or degenerate input gives null. I still need to find the callers that should switch to this path.